The position report computes a totals record for the shown rows (long and short quantities, floating profits, market value and used margin, limited to the chosen margin currency or all currencies when none is chosen), but nothing on screen shows it. Users have to add up the rows themselves. I want a summary row under the report. It should use the same translated column headers as the main grid and refresh whenever the sums are recomputed. The summing rule should also be checkable in a unit test without building the window, so the currency filter and the handling of unknown figures stay correct.

Today `PositionDataSumChange` walks the rows of `view`. It keeps those whose `CurrencyToSystem` matches `Common.MarginCurreccy`, or all of them when that is empty, and writes the totals into `Common.SumPositionData`. The decimal figures go through a small `sum` helper that drops any value equal to `long.MinValue`, the marker for a figure the core does not know. The quantities are added directly. The result lands in a shared object, but this control never binds it to anything, so the user never sees the totals.

To display it I will put a second grid, `myDataGrid_sum`, under the main one and bind it to a one-element array holding `Common.SumPositionData`. The grid itself probably goes in the control's XAML, with columns that match the main grid's. The constructor already turns each header into a resource lookup for the main grid's columns. I will run that same loop over both grids' columns together, so the summary headers are translated in the same way rather than through a second loop. The totals object is changed in place and the same instance is always bound, so the grid may not notice new values. That depends on whether `PositionData` raises change notifications, which I still need to check. Calling `myDataGrid_sum.Items.Refresh()` after summing covers either case.

I want the summing logic tested, but as an instance method on a WPF control it is hard to reach. I will move it into a public static class `PositionSum` with a `Sum` method. It takes the shown rows, the currency and the target record, and `PositionDataSumChange` becomes a thin call plus the refresh. Passing the target in, rather than returning a new object, keeps the one instance the grid is bound to. Passing the currency in, rather than reading `Common.MarginCurreccy` inside, lets a test choose it directly. The behaviour stays the same: an empty currency means all rows, `CurrencyToSystem` on the total is set to the chosen currency, and unknown decimal figures are skipped.

Some edge cases are worth keeping in mind. A row whose `UsedMargin` is `long.MinValue` must add nothing, not a huge negative number. The quantities are summed without that filter, which matches the current behaviour. If the same total object is reused for a second call, every field `Sum` sets is overwritten, so leftovers from an earlier currency cannot leak through.

The test should build a few rows in two currencies, one of them with `long.MinValue` margin, and sum them with "TWD". It should check the currency, both quantities, the trade profit and the margin, which must exclude the unknown one. Then it should sum the same rows into the same total with an empty currency and check that the long quantity, profit and margin now include the USD row.